When I pick "Buy x10" in the unit window and come back later, the window opens at a different count instead of the one I saved. It should open showing the saved multiplier, with the button label, plate text and price all matching it.

The unit window test currently reaches x10 by clicking BuyCountButton after opening the window. That only checks cycling within one session. It never checks that a count saved earlier, probably under the playerLevelUpTime PlayerPrefs key, is read back when the window opens. So a window that ignores the saved value still passes. The fix in the window code has to take the starting count from that saved value, and it needs a look where BuyCountLabel and the LevelUpPlate texts are first filled.

I will change the test setup so it saves HaveGold and sets playerLevelUpTime to 10 before the dungeon loads. I will also drop the click. Then the test checks that BuyCountLabel reads "Buy x10" and LevelUpPlate/BuyText reads "Level Up x10" right after opening. The rest stays as it is: NeedGold is the amount spent, and the attack gain matches the plate once the window closes. That ties the saved count to both the text and the real purchase.